The doc comments around the sim snapshot record no longer match the codebase. The summary cref list still points at policy types that have been folded into a different detector, and the gauge comment mentions an internal "LUA-CORRECT" label that means nothing to a new reader. The comments should name only types that exist today and say their guidance plainly, so the docs build cleanly and stay readable.

The summary on SimSnapshot calls it the seam between the pure policies and any host. It lists PositionSamplingPlan plus FlightPhaseDetector, TouchdownCapture, SimSync and SimFastBuffer as those policies. As I understand the current design, phase, touchdown and sync detection now sit in FlightEventDetector, so the old crefs are stale. They probably raise unresolved-cref warnings and point readers at types that are gone. I will replace them with PositionSamplingPlan and FlightEventDetector. The comment above the appended gauges (GearPct, FlapsPct, FlapsIdx and the rest) cites a "LUA-CORRECT lesson". That is an internal label. I will keep the rule itself, that EngineRunning and PushbackActive must not be gated on these gauges because env/capabilities drift must not flip long-proven behavior, and drop the label.

This is comment-only work. Record members, defaults and nullability stay the same, so there is nothing behavioral for a test to pin down. The useful check is a docs build with cref warnings on. The same cleanup touches sibling comments too: PositionSamplingPlan's reference to a prior source, and the Msfs state record's references, which should point at MsfsSimConnectSource instead of SimCollector.